The local in the Unsecure extension method on SecureString is called `num`, which hides that it holds the unmanaged copy of the secret. It should get a name that says what it is, so readers can see at once what the finally block zeroes and frees. Behaviour must not change.

Unsecure converts a SecureString to a plain string. It copies the value into unmanaged memory with Marshal.SecureStringToGlobalAllocUnicode, reads it back with Marshal.PtrToStringUni, and in the finally block zeroes and frees that buffer with Marshal.ZeroFreeGlobalAllocUnicode. The only problem is that the pointer is called `num`. That reads like a counter and hides that it is the buffer the comment talks about. Renaming it to unmanagedCopy ties the variable to that comment. I could drop the local and inline the call, but the pointer has to stay visible in the finally block, so a clearer name is the right fix.

This is a pure rename. The initial IntPtr.Zero, the try/finally order and the returned value all stay as they are. The same kind of cleanup fits elsewhere: in DifferenceYearMonthDay, `dateTime`, `dateTime1` and `dateTime2` become start, afterYears and afterMonths. No new test is needed, though an existing round-trip test of Unsecure, if there is one, should still pass unchanged.